The movement-direction property on BasePlayer is misspelled as `vecMopveDir`. The typo spreads into every player subclass that reads it to compute per-frame movement. This makes the code harder to search and read, and it invites more mistakes. The property should carry the correctly spelled name `vecMoveDir`, with no change to how players move or face.

BasePlayer exposes `vecMopveDir` as an auto-property next to `vecPosition` and `vecFaceDir`. The direction-setting switch assigns it for each `MoveDirection`: right for East, back for South, left for West, and forward for North and the default case. The move code in player classes under `game.Player` multiplies it by `Time.deltaTime` and a speed to step the transform. The name is a typo, nothing more. Because it is an auto-property with no serialization attribute, Unity does not serialize it, so renaming it should not affect saved scenes or prefabs.

I'm doing a straight rename rather than adding a correctly named alias alongside the old one. Keeping both would mean two names for one value, and the typo would linger. Every reference has to move at the same time or compilation breaks. That covers the five assignments in the switch and the two known movement sites, one multiplying by a local `sp` and one by `speed`. I should still search the whole project, including any reflection, string-based lookups or animation bindings, for the old spelling. No new test is really needed. A successful compile plus a quick check that a player still moves along each cardinal direction pins it down. The default branch should still leave the transform rotation untouched.